The acquisition side of PhoenixMeter is not implemented yet. PrepareToStart, Start, Stop, Shutdown, InitializeBuffers, ZeroMeter, WaitZeroMeter and DataLogging_Enabled all throw NotImplementedException. The capture buffer, preview controller and polling thread are also built without any connection to the meter. As a result, a program cannot start or stop a run, zero the meter, switch data logging on or off, or shut down cleanly.

These calls should work as their names promise. Zeroing should report a timeout or a meter that stops answering instead of hanging. A failure to open the data log should leave logging off and report an error rather than throw.

At present, every public acquisition method in this partial class throws NotImplementedException. CreateAcquisitionParts constructs CaptureBuffer, PreviewBufferController and PollingThread with no arguments, so none of them knows the meter or each other. In that state nothing can run. The preview has no source to copy from, polling cannot reach the meter, and state changes from a run have no path back to DAQ_StateChanged.

I start with the wiring. The capture buffer becomes a circular one sized by Meter.DefaultCapacity, and I give the same instance to Meter.CaptureBuffer so that the acquisition thread and the program share one buffer that keeps the newest samples. The preview controller gets that buffer and the meter. The polling thread and a new DataAcquisitionThread on the Meter get this PhoenixMeter, because they report back through it. The open and close hooks start polling after setting polling mode, and on closing they abort any run before stopping polling. State changes go to the preview controller first and only then to DAQ_StateChanged, so the preview is already in the new state when a handler looks at it. Start and Stop simply delegate to the acquisition thread. I prefer that to running a loop in this class, because the thread already holds the run's state and handles the meter's I/O lock per exchange.

PrepareToStart calls InitializeBuffers, which resizes the circular buffer to Meter.Capacity and clears the preview. It then copies Sensor_IsPyro onto the buffer, estimates the sample rate with the decimation rate when decimation is on (1 otherwise), and sets Timestamper.SamplePeriod to its reciprocal. The cast to the circular type in InitializeBuffers is safe only because CreateAcquisitionParts always builds that type. I keep it that way and leave the public property typed as CaptureBuffer.

ZeroMeter sends SCPI.Zero and then waits. WaitZeroMeter polls the zero query every 100 ms until the reply, trimmed, is no longer "1", giving up after 30000 ms. Both methods return true on failure. I catch only TimeoutException, IOException, InvalidOperationException and MeterException, since a meter that stops answering has not finished zeroing either, while other exceptions point at a bug and should surface. Zeroing may change the meter's ranges, so after a successful wait I reread sensor and settings before returning false.

DataLogging_Enabled sets DataLogger.LoggingEnabled and asks the acquisition thread to open or close the log for any run under way. If opening fails, I turn logging back off and report through ErrorLogger instead of throwing, so the checkbox and the real state agree. Shutdown saves settings first, then closes the meter, then closes DataLogger last. The acquisition may still be winding down after Close, and the log should be complete whatever state the acquisition is in. The partial OnOpened and OnClosing hooks need declarations and call sites in the other half of the class, and DAQ_StateEventArgs and MeasurementUpdate must exist there too. That still needs a check.

Tests should pin several behaviours. ZeroMeter should return true when the command throws one of those four exceptions. WaitZeroMeter should return true after the timeout while the query keeps answering "1", and return false with settings reread once it answers otherwise. A failed log open should leave LoggingEnabled false. After PrepareToStart, the buffer capacity should equal Meter.Capacity and the sample period should match the estimated rate. A state change should reach the preview before the event fires.